In the master XML, a parent's choice can list the choices of a dependent child combo box. Those choices may carry Enable="false" or Visible="false", but both attributes are ignored today, so the child box stays editable and shown when it should be locked or hidden. The UI also needs a simple way to ask whether an element's value is picked from a list of choices.

Today the loop over a parent's children only collects values. For each child node it builds a ComboboxItem whose key is the "Key" attribute, or the node value when that attribute is missing, and adds it to data.Values. Nothing records whether the child box should be usable or shown. I plan to add two flags, Enable and Visible, to the data object next to Values and DisplayValues. Both start true when the parent lists at least one child and false when it lists none. A single child whose attribute equals exactly "false" turns the matching flag off. A missing attribute, or any other text, leaves the flag on. I keep the children from SelectNodes in a local variable so the count and the loop use the same node list.

I also want HasEnumerations(elementName), which is true when GetComboBoxValues returns any items. I still need to check that GetComboBoxValues never returns null, or the Count call fails. The UI code that builds the dependent combo boxes, probably UIManager, has to read the new flags. Tests should pin down three cases: a parent with no children gives both flags false, one child with Visible="false" hides the box but leaves it enabled, and an unknown element name makes HasEnumerations false.